When a player accepts a figure part that a friend sent through an offer, the part is granted on the server. The collection box still shows the old count, for example "0/1" instead of "1/1", until the inventory is refreshed some other way. The collection should update as soon as the gift is accepted.

Right now, accepting a trade offer in PlayFabHandler removes the trade data and logs "Trade data removed." Nothing in that callback reloads the inventory. The item does land in the friend's PlayFab inventory, and the test already checks that through PlayFabAdmin.GetItemIds. But CollectionBox works from the locally cached inventory, so its parts1 label probably stays stale. The simplest fix is to call GetInventory() at the end of that success callback. That runs only after the grant and the data cleanup are done, and it goes through the same path that normally fills the collection UI. Updating CollectionBox by hand would duplicate that logic.

The accept test in OnlineTests should check the label both before and after. FigureParts[4].parts1 reads "0/1" while the offer is pending and "1/1" once Accept(0) has finished. That confirms the refresh actually reaches the collection box. I still need to check that GetInventory is async-safe within the test's wait handling.